In the payroll host's mailbox window, submitting a form from the outbox does nothing useful: the host never responds when the mailbox asks for a submission, so no wizard opens and the mailbox gets no result back. The outbox's submit should open the same submission wizard that the "complete" mode uses. It should be filled from the outgoing data, form type and processing date that the mailbox supplies, and the wizard's result should be handed back to the mailbox. Without this, the host can't exercise the mailbox's outbox at all, only view mail.

Today the "mailbox" case builds the mailbox and its MailboxData, and creates a MailboxViewModel inline as an argument to MailBoxProcess.LaunchMailbox. Nothing subscribes to the view model's MailboxSubmission event. When the outbox asks for a submission, the event is raised into nothing and e.SubmissionResult stays unset. The "complete" case already does what the outbox needs: it calls CompleteSubmissionWizardProcess.LaunchWizard with Startup(submissionData). The missing piece is connecting the two.

I'll pull the view model into a local so I can attach a handler before launching the mailbox. The handler builds a SubmissionData from e.OutgoingData and _settings.Configuration. It sets FormType from e.FormType and PertainsToDate from e.ProcessingDate. It then runs the complete wizard and stores the result in e.SubmissionResult. To avoid two copies of the wizard call, I'll put it in one private helper that both the "complete" case and the handler use.

The event handler has no ref flags to pass, so the helper keeps its own downloadUpdate and cancel, both starting false. One consequence is that the "complete" case no longer passes the outer method's ref downloadUpdate and cancel to the wizard. The caller's flags then stay at whatever they held before. I still need to check whether anything reads those flags after a "complete" run, and if it does, keep them flowing through for that mode. The handler builds its SubmissionData from the event's outgoing data rather than from the host's own _data. Whatever client data the mailbox hands over is therefore what gets submitted.

The settings loader now resolves relative folders (DataFolder, FormDataLocation, the mailbox location) against the settings file. That probably matters here, because a wizard started from the mailbox must find the same folders as one started from "complete". The file's header comment should say the host also submits what the outbox submits. A test should pin down that raising MailboxSubmission with a form type and date leads to a complete-wizard run with those values, and that its result comes back on the event args. Since WPF only runs on Windows, that check probably belongs with the Windows-only runs.